Several comments in the processing code no longer match the code. They name enum members, policies and formats that don't exist or are wrong, and some files carry unused or redundant using directives. Readers get misled about what the range checks and conversions actually rely on. Bring the comments and imports in line with the real code.

In ImageMathProcessor, Validate rejects any format below PixelFormatId.GrayU8 or above GrayS32, but its summary says the contiguous gray run ends at GrayF32. The code bounds on GrayS32, so the comment is wrong and should name GrayS32. NumericPixelCodec's EnsureNumeric comment has the same kind of drift. Its other summaries also mention modes and policies by old names, so I'll correct those too rather than change any behaviour. ImageMathProcessor also opens with using directives for System, System.Buffers.Binary, System.Collections.Generic and System.Linq. These are probably covered by implicit global usings or not needed at all, so I'll drop them.

Nothing functional changes here, so the main risk is the build. Removing the usings has to still compile, which depends on the project's implicit usings setting, and that needs a check. Related files get matching cleanups of stale names and imports. One example is HistogramService reading Range(spec).Minimum instead of Item1. No new test is needed beyond the existing suite still passing.